When a profile has UseNewCommandReqRemainingLampTime turned off, the filter/lamp read asks for the remaining lamp percentage and not the remaining time. Lamp remaining time should be read the same way whatever that flag says, so older-model profiles get the remaining time as well.

Right now the code picks the lamp info item from the current profile. With no profile, or with UseNewCommandReqRemainingLampTime set, it passes REMAIN_TIME to f_ReadLampInformation. Otherwise it passes REMAIN_PERCENT. That rests on the old assumption that older models only report a percentage. But the transport answers both the old and the new remaining-time command with the same lamp information request. So the flag should not switch which item we ask for, and asking for the percentage loses the remaining time on those profiles.

I'll always ask for REMAIN_TIME and drop the flag from this decision. I'll rewrite the comment so nobody puts the switch back. ReqRemainingLampTimeEnabled still decides whether the read happens at all, except when the profile is null, where the read always happens. A test should set a profile with UseNewCommandReqRemainingLampTime off and check that the remaining time is read. It should also check that a profile with ReqRemainingLampTimeEnabled off still skips the read. Other places that still read the flag probably need a look too.